Reading a widget back by its ID gives the header but an empty Lines list. UpdateWidget rewrites the lines from Lines, so editing a widget read back and saving it loses the lines it already had. GetWidget should return the widget complete, with its lines.

Today GetWidget fills the header through Populate_Widget from the first table of the dataset, and nothing else. typWidget.Lines stays as the empty list. UpdateWidget rewrites the widget's lines from typWidget.Lines, so the usual read, edit, save sequence quietly drops every existing line. The fix belongs where the widget is read, not in UpdateWidget. Making the update leave lines alone when the list is empty would break the case where a caller really wants to clear all the lines.

Right after Populate_Widget, I'll fetch the lines with clsWidgetLine.GetSQL_WidgetLine, filtered on [WidgetID] = typWidget.ID and ordered by [ID] so they come back in insertion order. Each row goes through clsWidgetLine.Populate_WidgetLine. This sits inside the existing Try, so a failure goes through the same Err_Handler. The test should read the widget back and expect product lines 11 and 12 in order. It should then remove the first line, update, and find only 12 stored.